The Host's stdin interface currently accepts an "ls <path>" command that logs the children of a scene object. We no longer want to support that listing. Stdin should accept only "click <path>" and "quit", and the usage text should match, so the documented commands and the accepted commands stay the same.

Right now one branch handles both "click " and "ls ". It takes the path as everything after the first space and looks it up with GameObject.Find, logging "Host: no object" on a miss. For "ls" it then logs each child of the object, marking inactive ones with "(inactive)". Otherwise it sends OnClick. The usage constant describes both commands. To drop "ls", I narrow the branch condition to "click " only and remove the child-listing arm. Once only one prefix can reach the branch, I can take the path with a fixed Substring(6), the length of "click ", instead of searching for the space. That is equivalent for every click line that gets in. The usage string loses its ls clause and ends with "quit".

An "ls ..." line will now fall through to whatever follows this branch. I still need to check what that path does with unknown input, so it fails quietly rather than oddly. A test should pin three things: "click <path>" still delivers OnClick to the named object, a missing path still logs "Host: no object", and "ls <path>" no longer produces child listings.